When a knowledge-map bundle lives in a subfolder of a library, its graph nodes and edges are named relative to the bundle folder. The library names its files relative to the library root, so the two don't line up. Concept paths should match the library's file ids so that the graph refers to real library files.

Today LoadBundle sets each concept's RelativePath from the relativePath it computes while walking the bundle, probably relative to bundleRoot. For a bundle at "knowledge-map" inside a library, a concept comes out as "apples.md". The library's own file list calls it "knowledge-map/apples.md". So the graph built from the concepts names nodes the library can't match. I'll add an optional libraryRoot parameter that defaults to null. When it is given, RelativePath is taken from Path.GetRelativePath(libraryRoot, file) with backslashes turned into forward slashes. When it is null, the current behaviour stays, so existing callers and tests keep bundle-relative paths. I prefer this to having the caller re-prefix paths afterward, because the graph builder probably derives edge targets from RelativePath as well.

The conversion library window's call needs to pass libraryRoot. A test should build a bundle in a library subfolder and check two things. First, the edge reads "knowledge-map/apples.md>knowledge-map/pears.md". Second, the graph's node ids are a subset of the library's collected file ids.